Reel code has to cast SlotSymbol values to int whenever it checks whether a reel contains a symbol or places a symbol on a row. This is noisy and allows any integer to be passed where a symbol is meant. The symbol enum should be usable directly at these call sites, keeping the current behaviour.

Right now the reel logic calls IsReelContains((int)SlotSymbol.S1), IsReelContains((int)SlotSymbol.H1) and SetIconOnRow(reelStartingIndex + i, (int)SlotSymbol.W1). The helpers take raw ints, so every caller casts the enum. Nothing in the type system stops a wrong integer, such as a VirtualSymbol value, from reaching them. I want those helpers to accept SlotSymbol, so callers pass SlotSymbol.S1, SlotSymbol.H1 and SlotSymbol.W1 as they are.

I am changing the parameter types on IsReelContains and SetIconOnRow, and probably their definitions in a base or shared class. The other callers in the project need the same cleanup, and any caller that really holds an int will need a cast at that point. The icon comparison with (int)VirtualSymbol.PW1 stays as an int comparison because icon is an int there. Inside the helpers the enum value probably still has to be compared with the stored int icons, so the conversion moves into the helper rather than going away. Behaviour must not change. A test should confirm that the jackpot and bonus counters still increment for S1 and H1 reels, and that PW1 still becomes W1 on every reel except reel 2 when no sticky symbol is showing at that cell.